A two-line comment in the AppLovin RTB binding constructor, explaining how the initializer and ad factory arguments are marshalled, breaks awkwardly. Its line wrapping should match the surrounding comments so the block reads cleanly in review. Behaviour must not change.

The constructor in Com.Applovin.Mediation.Rtb fills a JniArgumentValue array from four arguments. Before the appLovinInitializer and appLovinAdFactory entries there is a comment saying these are bound classes, so their Handle is read directly and a null becomes a null handle. The comment's first line runs long and the second holds only a short fragment. The comments just before and after it wrap at a shorter width, so this one looks out of place.

I only re-wrap the comment so its first line ends after "Null is" and the rest moves to the second line. The wording stays the same, and so do all the argument assignments, including the null-to-IntPtr.Zero checks and the cast of callback to Java.Lang.Object. Since no code changes, there is no runtime behaviour for a test to pin down. The only check worth making is that the build still compiles.